A load given over a set of points on a sheeting surface is currently spread over the whole surface instead of only over the polygon those points outline. It should act only on that zone. EN 1991-1-4 roof wind zones (F, G, H, I and so on) each need their own pressure on their own part of the roof, and frame reactions are wrong until this works.

When a surface's load goes to its frames, SurfaceShape wraps the load as a YayılıGroupLoad, or builds one from a SurfaceLoad. It then hands LoadDistributer the surface's BoundPoints twice: once as the bound and once as the load's polygon. So the Points a group load carries are ignored, and a zone's pressure ends up over the whole roof. The wind code is about to add one group load per roof zone, each with its own Points, and those loads have to stay inside their zones.

The fix is to pass main.Points as the load polygon, falling back to BoundPoints when Points is null. That fallback keeps plain SurfaceLoads and whole-surface group loads as they are. LoadDistributer also has to change. It must take the cell grid from the polygon's extents, count a cell only if it lies inside both the bound and the polygon, skip cells in holes without leaving them out of the count, and give each cell Area(polygon)/cells. A test should check the total uplift of a zoned flat sheeting roof against the sum of cpe·A·qp.